In the DM_HangGPLX data-access methods, each query result goes into a local variable named result, which is then immediately returned. This adds noise to otherwise simple methods. Tidy them up so they read more directly, with exactly the same behaviour and the same exceptions.

Two methods in this data-access class build a LINQ projection into DM_HangGPLXEntity and then store the outcome in a local before returning it. One stores q.First() and the other stores q.ToList<DM_HangGPLXEntity>(). The local adds nothing. The existing comments already explain the semantics: First throws InvalidOperationException when nothing matches, and ToList materialises the results so the caller can enumerate them after the reader closes. I want to return those expressions directly.

This is purely a readability change, so I leave the surrounding try/catch alone and keep the comments, because they still describe the returned expression. Returning directly keeps the evaluation inside the try block. So a no-match on First, or any failure during ToList, still reaches the same catch(Exception e) handler as before. A test only needs to confirm that the single-row lookup still throws for a missing row and that the list method still returns a fully materialised list.